The menu, game, game-over, info and credits scripts each create a local `true` variable in `Update()` and then compare the fade state against it, for example `ScriptFadeInOut.IsFading == flag`. This is noisy and confusing to read. The fade checks should test the booleans directly, and button handling and scene loading should behave exactly as they do now.

In the main menu's `Update()`, a local `flag` is set to true and is only used to compare `ScriptFadeInOut.IsFading` and `ScriptFadeInOut.FadeOutFinished` against it. Those fields are probably plain bools. If so, `x == true` is the same as `x`, so the local adds nothing and only makes the reader wonder whether `flag` ever changes. It never does. I'll drop the local and write the conditions as `ScriptFadeInOut.IsFading` and `ScriptFadeInOut.FadeOutFinished && nButtonID == n`. The disabling of ScriptButton1–3, the PlayerPrefs writes, and the loads of "Level1" and "Info" and the call to `Quit` stay untouched. I'll leave the existing `!ScriptFadeInOut.IsFading` check alone.

The same pattern appears in the other scene scripts, named either `flag` or `boolTrue`, so I'll clean up scriptGameOver, scriptGameOverSuccess, scriptGame, scriptInfo and scriptCredits the same way. That keeps them consistent. scriptCredits still has an `IsFading == false` check, which I'll leave as it is. A shared helper would be overkill for a one-token simplification. The one thing to confirm is that these fade fields really are `bool` and not nullable or some other type, because otherwise removing the comparison would change what compiles. A test should check that the buttons are disabled while fading, and that each button ID loads the right scene once the fade-out finishes.